The rebate policy plug-in works, but its code is hard to read and review. The null checks before filling the policy entity are written in a redundant, confusing way. Loops allocate objects that are thrown away at once. Helper methods carry flag variables that never change the result, and many locals have generic names such as dynamicObject2 or customParameter2. I want this file tidied so its intent is obvious at a glance, with exactly the same behaviour for users: the same rows, messages and return values. The related convert plug-ins should get the same naming cleanup.

The plug-in fills the FEntity grid from rebate policy results in two places. The first path copies policy objects straight in. The second builds a fresh row per result, setting FCheckBox to true and the org, policy, cycle and mode ids from the source fields. Both paths guard with a condition of the form `x != null && (x == null || x.Count() >= 1)`. Once the first operand has passed, the inner `x == null` can never be true, so the whole thing is just `x != null && x.Count() >= 1`. I'll write it that way. The truth table is the same, and a reader no longer stops to wonder whether a null case is slipping through.

In the first loop, each pass creates `new DynamicObject(entityPolicy.DynamicObjectType)` and then immediately overwrites the reference with `policyObj`. The allocation is dead, and the alias `value` for `entityItems` adds nothing. Adding `policyObj` directly to `entityItems` keeps exactly what is added today. I'm deliberately not turning this into a copy-into-new-row, the way the second loop does it. That would change which objects end up in the collection. This pass is about readability, not behaviour.

In the second loop, the row object is declared outside the loop and reassigned each time. Declaring it inside the loop as `row`, and naming the loop variable `policy` instead of `t`, makes each iteration self-contained. The same fields get the same values. `LoadReferenceObject` and `UpdateView("FEntity")` stay where they are after the loop.

Two methods carry flags that hide their real control flow. In `CheckQueryCondition`, `flat` starts as true and is never reassigned. The only other exit is the early `return false` after the warning, so returning `true` at the end says the same thing plainly. In `CountToCreate`, `flag` is set to true up front, but that value is never read before `CountToCreateSaleData` overwrites it. I'll drop the pre-initialised variable and capture the service result in a well-named local, `created`. The "no qualifying data" message still shows when it is false, and the method still returns that value. The early `return false` on an empty policy condition is untouched.

The rest is naming. In `GetQueryCondition`, the three numbered `dynamicObject` locals become `queryOrg`, `queryRPMode` and `queryRPCycle`. The dictionary keys and the null-to-0L fallback stay the same. In `OnInitialize`, `customParameter` and `customParameter2` become names that say which custom parameter they hold, `showCountToCreate` or `condition`. The parameter keys and casts are unchanged. The sibling convert plug-ins get the same treatment: `cols`, `bx`, `_returnType` and `tempResult` become `rows`, `returnType`, `_returnTypes` and `billResult`. Those are private or local names, so no callers outside those classes should be affected, though I'll compile to confirm.

Since nothing is meant to change behaviour, tests should pin the current contract. A null or empty policy query should leave FEntity cleared. A non-empty result should produce one row per result, and in the second path each row should have FCheckBox set and the four ids copied across. `CheckQueryCondition` should return false with the warning when org, mode or cycle is missing, and true otherwise. `CountToCreate` should return whatever the service returns and show the notice only when that is false. `GetQueryCondition` should yield 0 for unset fields.